The HUD tests never check the Fury indicator. It should start hidden, and it should show once the player presses the I key. Without a test for this, a break in how the Fury element appears on the HUD would go unnoticed.

The existing HUD test checks the bot's HP slider and checks that the Combos element is active on the bot HUD but inactive on the player HUD. It says nothing about the Fury element. Other code changes with this one only in test code, so the behaviour should already be in the game. What is missing is a test that pins it down. I still need to confirm that pressing I is what brings up Fury.

I will extend the same test rather than write a new one, since the HUD and engine are already set up there. The test first asserts that hud.Find("Fury") is inactive. Then it presses I, runs the engine two frames, releases I, runs two more frames, and asserts that Fury is now active. Running frames after both the press and the release lets the input be handled and the HUD update.